On the provident fund configuration form, several controls do nothing. The button that deletes settings for the ticked companies does nothing when clicked. So does the button that copies this company's provident fund rows to the ticked companies, and so does the button that closes the copy panel. Picking a level in grpLevel does not reload the level list. Closing the form leaves the main window's title as it was. Each of these should work as its handler describes, so that users can copy, delete and browse provident fund levels again.

The form holds working procedures for these actions, but nothing calls them. frmConfigProvidentF_Closed sets FMain.Text back to ModuleNameCompany. Button3_Click walks GridEX4 and deletes settings for the companies ticked in column 0. Button5_Click copies PR_ConfigProvidentFund rows. Button4_Click hides gbCopy. grpLevel_SelectionChanged calls LoadgrpPFLevel. None of them has a Handles clause, so they are plain private subs. Unless the designer code wires them with AddHandler, which I still need to check, the events fire with no listener. That matches the symptoms: dead buttons, a level list that never refreshes, and a stale title.

The same pattern appears in frmConfigCal, frmExportPayment and frmExportAllowExpFix, and they get the same fix. The clean fix is to add Handles clauses: MyBase.Closed, Button3.Click, Button5.Click, Button4.Click and grpLevel.SelectionChanged. The alternative is AddHandler calls in the constructor or the Load handler. A Handles clause keeps each binding next to its method, and it is what the other forms get. It also needs the controls to be declared WithEvents, which I should confirm in the designer partial. If AddHandler already exists somewhere for any of these, adding Handles would make the handler run twice. For the delete and copy buttons that would mean double deletes or duplicate rows, so I need to search for existing wiring first.

A test should confirm that each of these actions happens once per click. Clicking Button3 removes settings for every ticked company. Clicking Button5 copies rows to each ticked company exactly once. Button4 hides gbCopy. Changing the grpLevel selection reloads the levels. Closing the form restores FMain's title.